The request helpers in RequestEx (DoFastGetRequest, DoFastPostRequest, DoFastPostUtf8BuffRequest, Get, Post, DoCommReq) have parameter names that say nothing about what they hold, such as setup, cont, sum_last2, poolZ and task3. Callers cannot tell from the signature which string is the URL, the body or the content type, or which int is the timeout and which is the proxy mode. This invites argument mix-ups. The wanted outcome is that every parameter and local name describes its role. Behaviour must stay exactly the same, so current callers see no difference in what is sent.

Each public method in RequestEx other than DoCommReq builds an HttpItem and hands it to DoCommReq. DoCommReq overwrites item.URL with the string it receives and returns HttpHelper.GetHtml(item). The logic is simple. The names hide it. In DoFastGetRequest the URL is called setup, the referer res, the timeout sum_last2 and the proxy switch overridecfg3. In Post the proxy mode is poolZ and the content type is task3. The same role has a different name in every method, so nobody can compare signatures. This is already risky because DoFastPostRequest takes the body before the content type, while DoFastPostUtf8BuffRequest takes the content type before the byte body.

My plan is to rename parameters and locals by what they feed into HttpItem. Whatever goes to URL becomes url, Timeout becomes timeout, ContentType becomes contentType, Postdata becomes postData, PostdataByte becomes postBytes, ProxyIp becomes useProxy, and the int passed to MapParser becomes proxyMode. Locals become item and helper. I will keep the parameter order and the default values as they are: 10 for timeouts, 3 for proxyMode, false for useProxy, the empty referer, and the form-urlencoded content type. Reordering the post variants so they match would be tidier, but it would silently swap strings for every positional caller, so I will not do it. Consistent names at least make the difference in order visible.

The short-lived temporaries go as well. Get and Post store the DoCommReq result in a variable only to return it. DoCommReq assigns null to two locals and then overwrites them straight away. Returning directly gives the same result with less noise. DoCommReq keeps writing the url into item.URL, so the comment in DoFastGetRequest stays true once its wording names url.

In Post, the tmc_matrixF and tmc_matrix flags still override the caller's mode after the rename. Both flags useable gives 3, only tmc_matrix gives 2, only tmc_matrixF gives 1, and the argument counts only when neither is useable. I will update the comment there to say proxyMode so it matches the code. DoCommReq with a null item still throws a NullReferenceException on the URL assignment, exactly as before. The explicit RequestEx qualifier on some calls and its absence on others changes nothing, and I will leave it alone.

Renaming parameters of public methods is not a purely internal change. Any caller that uses named arguments, for example passing the timeout by its old name, stops compiling. I still need to search the project for such calls and update them. The same cleanup makes sense in the neighbouring helpers, namely the UrlEx callbacks and DecodeUrlParams, and the replaceExisting flag on AddHeaderStringEx, so the naming is consistent across the HTTP helpers.

Because nothing should change in behaviour, tests should check that the HttpItem reaching DoCommReq is the same. For each helper, given fixed inputs, a test should check that URL, Method, ContentType, Referer, Postdata or PostdataByte, Timeout, ProxyIp, UserAgent_src and Keep_alive hold the passed or default values. For Post, a test should check that each combination of the two flags produces the proxy mode described above, and that the caller's value is used when neither flag is useable. A test on DoCommReq should confirm that the url argument replaces any URL already set on the item.